The measurement unit enumeration has been reorganised so that length and angle members carry explicit names. The form plot axis code still uses the old member names and no longer compiles. The axis unit label must keep working: it should show the millimetre unit when the length setting is millimetres and the inch unit otherwise. `Point` and `Vector` must also resolve to the WPF types again.

The axis drawing code builds its unit label by comparing `GlobalSettings.Settings.UnitOfLengths` with `TypeOfMeasureUnit.Mm`. It then picks `UnitValue.MmString` or `UnitValue.InchString`, wraps the result in brackets and lowercases it. The enumeration's length members are now spelled `LengthAsMm` and `LengthAsInch`, so `Mm` is gone. Sibling form plot files have the same break with their old `Metric`, `LengthInch` and `Angle` references. I'll point this comparison at `LengthAsMm`. I could instead test for inequality with `LengthAsInch`, but that would flip the fallback for any other value. Keeping the mm test means every non-mm setting still yields the inch label, and the scale code in the sibling files takes the same approach.

The file also uses `Point` for the results of `TransformToPaper`, and it probably uses `Vector` as well. A same-named type is probably now reachable through one of the imported namespaces, which makes the short names ambiguous. Explicit aliases to `System.Windows.Point` and `System.Windows.Vector` fix that without touching the call sites. The other form plot files need the same aliases, and any remaining uses of the old enum names elsewhere still need a look. A test should pin down two cases: with the length setting at mm the label equals the lowercased, bracketed mm string, and with inch it equals the inch one.